The web servers this component starts do not compile as written. Each one is built by creating the server with a shorthand constructor expression and then chaining configuration calls such as session management, CORS, static folders and API controllers onto it. The compiler cannot infer a type for that shorthand, so the project does not build. The recording, inspector, profile and ADB servers need to build again on ports 8088, 80, 13001, 13000, 11000 and 10000, with the same URL prefixes, modes and configuration chains as today.

Every server-startup block has the same shape. Inside a fire-and-forget `Task.Run`, it declares `WebServer webServer` and initialises it with a target-typed `new(...)`. That is either the options-lambda form, which sets the URL prefix and `HttpListenerMode.EmbedIO`, or the mode-and-prefix overload used for port 11000. The expression then calls `.WithLocalSessionManager()`, `.WithCors()` and either `.WithWebApi(...)` or `.WithStaticFolder(...)` directly on the result.

The cause is how target-typed `new` works. It has no type of its own and only gets one from the context it is converted to. Here the `new(...)` is not converted to anything directly, because it is the receiver of `.WithLocalSessionManager()`. The declared `WebServer` type applies to the end of the whole chain, not to the constructor call, so the compiler has no target type for `new(...)` and rejects it. If the project also targets a C# version older than 9, target-typed `new` would fail anyway, but the chaining alone is enough to break the build. That needs a look in the project settings.

The fix is to name the type explicitly: `new WebServer(...)` at every site. Naming the type in the constructor gives the expression a type of its own, so the fluent calls bind as intended. Another option is to construct the server in one statement and configure it in separate statements. That would restructure each block for no gain, because the fluent chain already expresses the setup clearly. Using `var` on the left would not help, since the problem is on the constructor side.

All six sites need the same treatment, including the port 11000 one, which uses the other constructor overload. Its arguments (`HttpListenerMode.EmbedIO` and the prefix string) stay exactly as they are. Nothing else in these blocks should move: the URL prefixes, the `InspectorDesktop` static folder, the controller factories (`RecordingController`, `RestInspectorController`, `RestProfileController`, `AdbController`) and the surrounding `Task.Run` structure all stay unchanged. To verify, the project should compile cleanly. A smoke test should then start each server and confirm it listens on its port, serves its route (`/api/recording`, `/api/inspector`, `/api/profile`, `/api/adb` or the static root), and has CORS configured.